The take-out order dialog in the cashier module goes stale. After an action in the order detail, such as a refund, cancel, dispatch or delivery confirmation, the channel status counts and the order list stay as they were. A newly pushed order does not appear either. After printing, the print count does not update. Users have to refresh by hand.

The per-order "start stocking" and "stocking complete" buttons also appear on the wrong orders. Their status checks do not match the status codes the order detail uses.

The dialog should refresh itself in these cases, offer the stocking actions on the right orders, and stop listening once it is closed.

The dialog's view model only refreshes when the user runs RefreshTakeCommand or changes the filter. Every other change to the list is ignored. Actions taken in the detail panel, pushed new orders and print jobs all change data the list depends on, but nothing tells this view model about them. I will subscribe in the constructor through the eventAggregator that is already there. RefreshTakeEvent and NewTakeEvent are parameterless, and each should run RefreshTakeCommand, so the status counts and the list both reload. PrintCountTakeEvent carries an id. A print does not change status counts, so a full refresh is more than it needs. Calling NewRefreshOrderEx with lastConditionIds and lastPlatform reloads the list under the current filter instead.

These event types come from the J.Core.Events and K.Core.Events namespaces. I need to add those usings, and System.Collections.Generic for a dictionary. Whether each event lives in the namespace I expect is worth a quick check.

Subscriptions must not outlive the dialog. Prism holds subscriber references weakly by default, but until the view model is collected, an unclosed dialog would keep handling events and refreshing an invisible list, and every reopen would stack another subscription. I'll keep each event paired with its SubscriptionToken in a Dictionary<EventBase, SubscriptionToken>. OnDialogClosed, which is empty today, will unsubscribe each entry and clear the dictionary. Each event is a distinct instance, so the keys don't collide. Storing tokens is better than passing handler delegates back to Unsubscribe, because the handlers are lambdas and there is nothing to compare them against. I also need to confirm that this view model is created per dialog, not held as a singleton. If it were shared, subscribing in the constructor and unsubscribing on close would leave a reopened dialog with no subscriptions.

The stocking buttons in CreateInfo check the wrong codes. "Start stocking" appears for status "3" and "stocking complete" for "4". Per the detail view's codes, "1" is awaiting stocking and "3" is stocking in progress. "15" is verified and should also allow completing stocking. So "1" should get operate 1, and "3" or "15" should get operate 2. Printing (98) stays available for all orders, as the existing comment says. The code after these checks is out of view, so I'm relying on that comment. I'll update the comment so it records these codes.

Tests should check that CreateInfo gives status "1" only the start action, gives "3" and "15" the complete action, and gives "4" neither. Publishing RefreshTakeEvent or NewTakeEvent should trigger a refresh, and PrintCountTakeEvent should reload with the last conditions and platform. After OnDialogClosed, publishing any of the three should do nothing.